The colour-grading line of the diagnostic report looks up the ColorAdjustments component of the weather volume's profile twice, once for post exposure and once for saturation. Clean it up so that component is found once and reused, with the printed output unchanged.

Right now the report adds the colour-grading details only when the "WeatherColorGrade" volume exists, and then calls components.OfType<ColorAdjustments>().First() separately for postExposure and for saturation. Each call scans the profile's component list again for the same object. That repeats work, and the long expression is harder to read. I'll pull it into a local, adjustments, next to components, using the same null-conditional form: components?.OfType<ColorAdjustments>().First(). When volume is null, adjustments is also null. That's harmless, because the ternary only reads it in the branch where volume is not null.

First() still throws if the profile has no ColorAdjustments, just as before, so behaviour there doesn't change. The difference is that the lookup now runs before the ternary, even in the "not built yet" case. But components is null then, so the ?. short-circuits and no throw happens. WhiteBalance and Vignette keep their single inline lookups, since each is used only once. A test should check that the output string is unchanged both with and without the volume built.